The device-type map data code is hard to read because several local variables have meaningless names. In the water-quality branch, the list of water-quality device types is called `xxx`, the pass/fail flag is `s`, the per-device dictionary is `childrens`, and the list it goes into is `xinxis`. Anyone checking how a device is judged 达标 or 不达标 has to work out what each name stands for first. Please give these locals descriptive names. Callers must get exactly the same output: the same type entries and the same JSON with 设备名称, 坐标位置 and 状态 for each device.

The method loops over `devicedt`. Any row whose 设备类型 contains "水质" goes into a list instead of going straight into `tables`. Every other row becomes a `DeviceTypeInfo` built from its `result` column. For each collected water-quality type, the method builds a query that joins the 设备_台账_ table to the 数据_实时_ table with FOR JSON AUTO. It then reads the result. Each device item holds a "水质" array. Only the first realtime row is checked: a device fails if any column whose name contains "标记" has a value that is neither empty nor "正常". A dictionary with 设备名称, 坐标位置 and 状态 is built for each device, collected into a list, and serialized as that type's `info`.

The logic works. The names are the problem: `xxx`, `s`, `childrens` and `xinxis` say nothing about what they hold. `xinxis` looks like pinyin for "info" with an English plural added, and why it was written that way is unclear. I'll rename them to `waterQualityTypes`, `upToStandard`, `deviceInfo` and `deviceInfos`. `upToStandard` reads naturally beside the 达标/不达标 ternary, and `deviceInfo`/`deviceInfos` make the one-to-many link plain. I considered extracting the flag check into a helper, or restructuring the loops. But the existing comments already explain the rules, and a pure rename keeps the review trivial and the risk near zero. Related files get the same treatment in this pass: `hfv` becomes `postResult`, `datasoure` becomes `datasource`, `th` and `level` become `permissionSql`, and `thdps` becomes `config`. So this fits a consistent cleanup rather than a one-off.

This change deliberately alters no behaviour. The SQL strings, the dictionary keys, the "标记" and "正常" checks, the use of `First()`, and the fallback to an empty string for a missing name or position all stay as they are. What happens when a device has an empty "水质" array is a separate question and belongs in its own change, not hidden inside a rename. Other loop variables, such as `item`, `k`, `res` and `shuiZhi`, also stay, because `item` is already reused in two scopes and touching it widens the change for little gain.

Every use of each renamed local has to be updated: the `Add` into the type list, the `foreach` over it, both assignments of the flag and its read in the 状态 entry, the `Add` of the per-device dictionary, and the final `SerializeObject`. All of these sit inside this method, so nothing outside it changes. A build will catch any use I miss.

A test should confirm the output is unchanged. Feed a mix of non-water-quality and water-quality types. Non-water types must pass their `result` through unchanged. Each water-quality type must yield JSON entries keyed 设备名称, 坐标位置 and 状态. 状态 must be 达标 when all "标记" columns are empty or 正常, and 不达标 when any one of them holds another value.